On the level-select screen, moving the selection to a level in one of the right-hand columns does not scroll the grid far enough. The highlighted level can end up partly or fully off the right edge of the screen. Keyboard, D-pad and thumbstick input all show this, and so does the initial scroll when the screen opens. The grid should scroll so that the selected level's column sits near the left edge, whatever column it is in. The player then always sees the level they have picked, even in the last column.

Every time the selection moves, SelectLevel recomputes its horizontal scroll. It takes the selected level's column as (selectedLevel - 1) % columnes and multiplies it by -Vertical_Space to get deltax. The same expression runs when the screen is set up, in the four thumbstick branches, in the four D-pad branches and in the four keyboard branches. That makes thirteen places, all identical.

The bug is that Vertical_Space is the wrong unit for a horizontal offset. The comment beside the initial computation gives it away: level 9 with 7 columns lands in column 1 and yields -135, so each column is scrolled by 135. The grid's columns are laid out 260 apart, though. I still need to confirm that pitch against the draw routine. With a 135 step, the shortfall grows by about 125 for every column to the right, so the far columns drift off screen. Take level 6, which is column index 5. Its left edge ends up at 40 + 5*260 - 5*135 = 665. With an 800-wide view and a level box about 200 wide, that is past the point where the box still fits.

The fix is to scroll by the actual column pitch, so deltax becomes column index times -260. The selected column's left edge then lands at the grid's starting offset of 40, which is near the left edge as intended. The code suggests two other ways to do this. One is to keep reusing Vertical_Space and tweak the multiplier. That would only hide the mismatch. The other is to introduce a new named spacing constant. That is cleaner, but only if the drawing code uses it too. Otherwise the scroll and the layout could drift apart again. For now I use the same 260 the layout uses, so both agree, and I fix the comment to say -260 is one column pitch so it no longer documents the wrong value.

On edge cases, the modulo already pins deltax to the column, so up and down moves by columnes keep the scroll unchanged, and that is right. Column 0 still gives a scroll of 0. The bounds checks around each move limit selectedLevel, and I am not changing them, so nothing new can go out of range. The fix only changes how far each column scrolls, not which column is chosen.

All thirteen sites must change together. If I miss one input path, for example the thumbstick branch, it would scroll by the old amount while the keyboard path scrolls correctly. The grid would then jump depending on which device moved the selection. Later I could collapse these into one helper, but for this fix I keep the edit mechanical and uniform.

A test should start the level-select screen through the driver: press 1 and then 2 for practise with treble clef, and press Right five times to reach level 6. It should assert that selectedLevel is 6. Reading deltax back, it should also check that deltax + 40 + 5*260, the on-screen left edge of column 5, lies between 0 and 800 - 200, so the whole box is visible. Under the old 135 step that value is 665 and fails. Under the new step it is 40.